This hotel grouping code no longer builds: the name `Region` now resolves ambiguously, or to the wrong type, because other namespaces in scope also define one. The lookup should keep using the project's data-model region so the hotel/region/subregion chain compiles and behaves as before.

The code takes the current hotel from `BelteTixMain.hotelList` by `simdikiHotelId`. It then looks up its region in `BelteTixMain.regionList` by `htl.Region`, and uses that region's `SubRegionId` and `MainRegionId` to find the subregion and main region. The local variable is declared with the bare name `Region`. Something elsewhere in the project probably brings a second `Region` type into scope, perhaps a new using directive for a drawing or UI namespace. The compiler then reports an ambiguous reference, or it could bind to a type that `FirstOrDefault` over `regionList` cannot return.

I'll qualify this one declaration as `BelteTix.Data.Region`. The alternatives are dropping a using directive or adding a using alias. Dropping the directive may break other code in the file that needs it, and a qualified name is the smallest fix. I won't switch to `var`: the explicit type is the file's style and shows clearly which model is meant. `SubRegion` and `MainRegion` don't clash, so they stay as they are. Other bare `Region` uses in the file still need a look. A build is the real check, plus one run showing that the hotel-to-region chain still resolves.